The two CATIA connection messages in the language resources, "connection successful" and "connection failed", are typed as plain objects, while every other user-facing text is a string. Anyone who shows or compares these messages has to cast or convert them first, and the compiler cannot catch a wrong value. They should behave like the other texts: typed as strings, and still replaced on each language load, so that switching to English gives "Connection to CATIA V5 failed." and the connection feedback is in the right language.

Today `_MessageConnectionToCatiaSuccessful` and `_MessageConnectionToCatiaFailed` are `object` fields behind `object` properties. Load assigns them straight from the language group, and a comment there notes that the values go in without conversion. The doc comment groups them with the object fields at the top of the class, but it also says Load overwrites these two, which those other fields are not. So they are really ordinary localized texts that were given the wrong type. Every consumer gets an `object` and has to convert it, and a test comparing against an expected string depends on `Equals` on an object rather than a typed comparison.

I'll change both fields and properties to `string`, shorten the doc comment to say only that Load overwrites them, and drop the "object-typed, no conversion" remark in Load. The group values are probably already strings, since the assignment should then compile without a cast. I still need to confirm the group's property types. I'm leaving the object fields at the top as they are, because they have a different role and Load does not touch them. Adding `.ToString()` at each call site instead would spread the conversions around and hide null cases.

Any caller that casts the result or assigns a non-string through the setters will now break or become redundant, so I need to search the usages. A test should load language 1 and check that `MessageConnectionToCatiaFailed` equals "Connection to CATIA V5 failed." as a string. It should also check that loading 0 and then 1 switches ordinary texts such as `ShaftCouldNotBeCreated`.